The Game6 table has a history button that opens an empty hand-history page. No machine is named and no past hands are loaded. History belongs on the machine list instead. From a machine's entry it should fetch and show that machine's past hands, and closing it should return to the list.

Right now UIGame6Root wires mHistoryButton to OnHistoryButton, which only calls UIManager.ShowUI for the history page. The page's close button hides it, and ShowRoomHistory just writes the room id into mRoomText. Nothing asks the server for hands, so the table's button opens a page with no content. The page is meant to describe one machine, and the table has no good reason to own it. So I am removing the table button, its field and its listener. The alternative would be to teach the table path to send a room id, but that duplicates the entry point on the machine list.

The page will send sub-command 16 with the roomId and build one UIGame6HistoryPageItem per hand in the reply. Closing it re-shows the list page. The Game6 table test has to drop its history steps and be renamed. A slots-side test then checks, among other things, that the request body carries roomId 101, that exactly as many rows appear as the reply lists, and that closing the page brings Room101 back.